Callers of RecuperaRigheOrdineVendita must always pass a product filter, a RecuperaNote flag and a note mode, even when they only want every row of an order and no notes. That makes the common call long and noisy. The simple case should need only the connection and the order key, while callers that need the filters or notes keep passing them as they do now.

Today RecuperaRigheOrdineVendita takes DBdata, ChiaveOrdine, FiltroProdotto, RecuperaNote and ModalitaRecuperaNote as required parameters. After them come several optional filters: row type, the progress flags, and DataXApprDa/DataXApprA. Because the required ones come first, a caller who wants nothing unusual still has to type an empty filter, False and some note mode. I'll make the three middle parameters optional with neutral defaults: an empty FiltroProdotto, RecuperaNote False, and ModalitaRecuperaNote set to Html. That mode only counts when notes are requested. Overloading would also work, but it would duplicate a long signature that already relies on optional trailing parameters, so defaults are the consistent choice. The same approach is being applied to other reader methods, for example RecuperaRigaDDTVendita, which also defaults to Html.

Existing positional and named calls keep compiling unchanged, because only defaults are added and no parameter is reordered or renamed. The body is untouched, so behaviour for explicit arguments stays the same. A test should call the method with just the connection and the order key. It should get the same rows as an explicit call with "", False and Html, and no notes should be loaded.